The FTDI JTAG cable cannot reliably play SVF files. Verification mismatches are never reported, so a wrong IDCODE passes silently. TDO and mask offsets are ignored. Split DR scans come out wrong: every segment repeats the bypass header and trailer, and the TAP is not really returned to Shift-DR between segments. Setting TCKFrequency checks the value but never applies it. Errors during Open or Reset that are not JTAG errors leave the device open. The cable should detect a chain, play SVF in verify mode and raise an error when the data does not match.

The cable class is built on the MPSSE calls and looks mostly complete, but several paths do nothing or do the wrong thing. The TCKFrequency setter rejects values that are not positive, then stops. It never calls MPSSE_SetTCKFreq and never stores tckFrequency, so the requested clock has no effect. I'll apply the value through the device and then record it.

In ScanIR and ScanDR, VerifyData is called and its result is dropped, so verify mode cannot fail. I'll keep the result, finish updating currentState first so the object still knows where the TAP is, and then throw a JTAGException with "Verify error.". The same code also passes tdo and mask to DecomposeData and VerifyData as whole arrays and ignores tdoOffset and maskOffset, although the TDI side already honours smaskOffset. I'll add a small SkipBytes helper that returns the tail of an array from the offset and passes null, or an offset of zero, straight through. For readback I'll decompose into that slice and copy it back into the caller's tdo at tdoOffset. Copying is simpler than threading an offset through the three compose and decompose routines.

The mode checks need to match the shared interface. This code tests TDOMode.ScanOut and ScanDRMode Full, Head and Tail. The interface probably names these ReadWrite and Verify, and Header, DataRegister and DataRegisterTrailer; the new tests use TDOMode.Verify. I'll switch to those names and make ReadWrite the default tdoMode. Readback then happens in ReadWrite mode, and Verify takes the other branch.

Segmented DR scans need two fixes. First, the header bits for bypassed devices belong only to the first segment (Header or DataRegister), and the trailer bits only to the last segment (Header or DataRegisterTrailer). So I'll zero HeaderLength and TrailerLength for the other segments before ComposeData. A zero length then reaches the loops in ComposeData, DecomposeData and VerifyData, which walk dataArray whenever it is not null. I'll also require count > 0 there, so that a non-null header or trailer array is not consumed when its length is zero. Second, a segment that does not end the scan leaves the TAP in Exit1-DR, but the code only sets currentState to ShiftDR. I'll send TMS 0, 1, 0 (0x02, three bits) to go through Pause-DR and Exit2-DR back to Shift-DR. That path shifts no data, so the next segment goes on where this one stopped. A fresh Shift-DR entry would instead pass through Capture-DR and lose the data already shifted.

The open and reset paths catch only JTAGException before calling Close(false). A failure raised by the device layer as another exception type would escape and leave the device open. I'll catch Exception in the EnableJTAGInterface reset, in the detection shift and in the reset path, and rethrow as before.

The other cable class needs the same enum renames, TestLogicReset and RunTestIdle, and should store its clamped TCK frequency. The tests run against the simulated FT2232 with a two-device chain, XC3S200 then XCF02S. They should pin down several things. The manager pairs channels A and B into one cable with the stripped serial. Open detects two devices with the right names. A short SVF in verify mode passes with the correct IDCODE, and a wrong expected IDCODE should raise the verify error. After Close and ShutDown the JTAG mode is Available again. A segmented ScanDR with offsets would be worth a test too, if the simulator can show it.